The installer window misbehaves in two ways. Right-clicking or middle-clicking the window tries to drag it, which probably throws because dragging needs the left button held. And a failed or cancelled Taltavio download still reports "Taltavio Downloaded!" and carries on as if it succeeded. Dragging should respond only to the left button, and a failed or cancelled download should tell the user clearly and stop.

Window_MouseDown calls DragMove on every mouse-down. DragMove requires the primary button to be held, so I gate the call on e.LeftButton being Pressed. Checking LeftButton is simpler than checking ChangedButton, and it covers any press where the left button is down.

The download-completed handler runs inside Dispatcher.Invoke. It immediately sets title to "Taltavio Downloaded!" and moves on, possibly into the isupdatingfromold branch, without looking at the event args. I check e.Error and e.Cancelled before anything else. If either is set, I show a message asking the user to try again and exit with code 1. I exit outright rather than return, because a half-written file must not reach the rest of the install or update steps. Whatever those steps are, they should all sit after this check. I still need to confirm whether a partial file is left on disk.

To test, a right-click on the window should no longer raise an error. A forced network failure should show the message and end the process with code 1, without ever showing the success title.